The enhancement tooltip text for equipment is wrong in several ways. For the "生命上限" and "魔法上限" attributes, the labels read as maximum or minimum physical defense instead of HP or MP. When several enhancement levels are described, only one level's line shows up instead of the whole list. On the failed-level styling, the min/max pair shows the minimum where it should show the maximum. Players read these lines to judge their upgrades, so every level should appear with the right label and values.

The switch that picks `domain` has cases for "生命上限" and "魔法上限", but both set the physical-defense strings ("最大物理防御：" / "最小物理防御："). That looks like a copy-paste error. I'll give them their own labels: "最大生命：" / "最小生命：" and "最大魔法：" / "最小魔法：". I'll keep the existing `min == 0` test that chooses between the maximum and minimum wording. The default branch stays untouched.

The builder then writes one line per enhancement level, probably inside a loop over `level`. Each of the six branches assigns `ret = makespan(...)`, so each level overwrites the one before. Only the last level's text survives. The fix is to append with `+=` in every branch, both the normal `i_name` style and the `i_title_plus_fail` style. I'll make it consistent across all six branches, not just a few, so nothing is still silently dropped. Separators between entries are uneven: only the `max == -1` branches end with "&". That needs a look to confirm the caller splits correctly when the lines run together, but I'm not changing it here.

The last fail-style branch concatenates `param[level] + "+" + min`. In that branch `min` is non-zero, and the matching success branch uses `max`, so it should use `max` too. Tests should cover four things. The HP and MP attributes should produce the HP and MP labels for both min and max. A multi-level input should produce text for every level, not just the last. A failed level with non-zero `min` should render `param[level]+max`. Plain-attribute labels through the default branch should stay as they are.